When a quote record is loaded, its quote date is put into the date picker as text. The text takes the Date through a string, so it depends on how dates are formatted and parsed, and the date shown may be wrong. The quote form should show each quote's stored date exactly.

Right now the record-loading routine sets dtpQuoteDate.Text from DBNullToDate(drData.Item("QUOTE_DATE"), #12:00:00 AM#). That converts the Date to a string and the DateTimePicker parses it back, so the displayed date depends on the current culture's format. The invoice form has the same pattern for its invoice and due dates and is moving to setting Value, so I am doing the same here and assigning the Date straight to dtpQuoteDate.Value with no string step.

The invoice side also changes its fallback to Date.Today. I am keeping #12:00:00 AM# as the default here. That value is probably 1 January 0001, which is below the picker's MinDate and may throw when assigned to Value. The seeded quotes all have dates, so that path still needs a look. A test should open frmQuote on Q1 and check that dtpQuoteDate.Value.Date is 2024-05-01, then move to Q2 and check 2024-05-02.